In the routine that builds the gradient/curve data object from raw bytes, the decoded curve number sits in a local named just `x`. This makes the parsing harder to read and review. It should carry a descriptive name, and behaviour should stay unchanged.

Right now the method decodes `valuesBytes` into a list of floats. It then calls `ByteConverterHelper.TryConvertToValue` on `curveBytes` into a ushort named `x`. If that conversion succeeds and the list is non-null, it fills `StartConcentration`, `EndConcentration` and `Duration` from the first three values, assigns `x` to `data.Curve`, and returns the object. The name `x` says nothing about what the value is. Readers have to trace it down to the `data.Curve` assignment to learn that it is the curve identifier.

I'm renaming the local to `curve`, which matches the property it feeds. This is a pure rename. The condition, the indexes used, and the null return on conversion failure all stay exactly as they are, so no new test is strictly needed. Existing tests that cover successful parsing and a failed curve conversion should still pass. Nothing outside the method references the local, so no callers are affected.